The camera sizing method in CameraMinSize keeps a local, xMinOK, that is just a copy of cameraStartSize and is only used in the final Mathf.Max. The name suggests a width limit, which misleads readers. Remove the alias and compare against the start size directly, with camera behaviour unchanged.

Right now the method computes minSizeFit from cameraStartSize and referenceResolution. It takes xSize as the larger of minSizeFit and the start size times the camera aspect, then derives yMatchXMinOK by dividing xSize by the aspect. Finally it sets orthographicSize to the max of xMinOK and yMatchXMinOK. But xMinOK is only ever cameraStartSize. Its name hints at a horizontal minimum, when it is really the vertical floor, and that clashes with the comment saying "the start size wins" on wide screens.

I'll drop the local and pass cameraStartSize straight into Mathf.Max. That is a pure rename at the use site, so the result is identical for every aspect. It also makes the code match the comment. I'm not reworking the math or renaming yMatchXMinOK, because that would widen the change. On 4:3 the size rises to about 6.67, and on wide aspects it stays at cameraStartSize.